The table UI raises its "can't afford" event and its pass-only button visibility event as bare numbers, 4201 and 4205. The same sends are copied across many game-variant files, so they are hard to read and easy to get wrong. They should refer to named event identifiers instead, with behaviour unchanged.

Right now, when the player can't beat the top cards, this file calls ShowOp(cantAffordOp), sets the clock parent, and sends EventCenter event 4201. At the end of ShowOp it always sends 4205 with 1 if curOp is cantAffordOp and 0 otherwise, and that includes the ShowOp(null) reset calls. The comments around these sends talk about the numbers directly. Nothing is broken, but a magic number gives no hint of its meaning, and a typo in any one copy would quietly break the listeners.

I'm switching both sends to UIEventType.UI_TABLE_CANT_AFFORD and UIEventType.UI_TABLE_YBQ_BTN_SHOW_CHANGE. These have to resolve to the same values, 4201 and 4205, or subscribers would stop firing, so I need to check the enum's values and confirm that SendEvent accepts that type. The payload and when it is sent stay the same. The sibling table controllers, and the 71300 bloom event, get the same treatment. Any listeners that still register with raw numbers should be looked at next. A test should show that the pass-only panel still triggers both events with the same argument values.